Several ID classes refer to their registry collection types by short name only, such as SectionOverviewIDs. As more types are added to the gameplay namespaces, these short names can become ambiguous or bind to the wrong type. Each reference should point unambiguously at its intended collection type, with no change in behaviour.

SectionOverviewID holds a static values field typed by the short name SectionOverviewIDs. Its getter checks values against null, direct-casts EnumRegistry.GetEnum("bbc507f0b78b1284ca69172f44bda068") to that type, and keeps only a non-null result, so the lookup is retried until the registry delivers. The logic is fine. The risk is name lookup: the short name resolves through the enclosing namespaces and usings, so a new type with a clashing name could break the build or silently change the binding. I am writing the fully qualified Pelsara.Jalribex.Gameplay.Locations.Camera.SectionOverview.SectionOverviewIDs in both the field and the cast. Renaming types or adding per-file aliases would touch more code, and I want the same pattern in all the sibling ID classes.

The null check, the caching rule, the key, and the direct cast all stay as they are. That differs from the camera ID class, which uses "as", and I am not changing either style here. I am not prefixing global::, so a nested scope named Pelsara could still shadow the reference. That is probably not an issue, but it is worth a look. Tests should confirm that the code compiles, that Values returns the registered instance, and that a null result is still not cached.